In the presets panel on the right side, the Frame that shows the preset tabs is never given to the panel's view model. As a result, the view model cannot show its tabs in that frame. The develop panel should get the same hookup so both panels behave alike.

The presets templates view exposes its DataContext through IView, but nothing passes the Frame that hosts its tabs to PresetsTabViewModel. The view model has a LoadedCommand that probably takes the frame and uses it for tab navigation. It never receives one, so tab content has nowhere to go. I plan a Loaded handler on the frame, OnFrameLoaded. It casts DataContext to PresetsTabViewModel and executes LoadedCommand with the sender cast to Frame. I'm not looking the frame up by name or walking the visual tree, because reacting to the frame's own Loaded event guarantees the element exists and is in the tree.

The null-conditional keeps the handler harmless when the DataContext is not yet set or is of another type. The XAML still needs Loaded wired to this handler. DevelopView gets the same handler with DevelopViewModelBase. Tests should check that LoadedCommand gets the frame once it loads.